The same helper for opening Analysis Setup from the menu and running a test body against it exists as separate copies in the pulsation tests, the analysis setup tests and the sectioning tests. The copies have already drifted: the sectioning one no longer checks that the window actually opened. Tests that drive this window should share one way of opening it. That way a fix or tightening applies everywhere, and a window that never appears fails loudly in every suite instead of passing silently in some.

Today PulsationTests carries a private WithSetup that starts a 50 ms Timer. On each tick it looks in Application.OpenForms for a visible AnalysisSetup_Form, stops the timer and runs the action, catching any exception. It closes the form if the action left it open. The timer is started and then FORMMDI.tb_Analysis_Setup is clicked. After that it rethrows any captured failure and asserts Ran with "Analysis Setup did not open." AnalysisSetupTests has an identical copy. SectioningTests.WithPanel inlines the same loop, but it has no Ran flag, so if the form never showed it would return without complaint.

I am moving the AnalysisSetupTests version unchanged into ProgramHarness as a Friend Shared WithSetup. The test project already shares ProgramHarness, and WithSetup depends only on FORMMDI and Application, not on a harness instance, so Shared fits. I could have made a common base class for the test classes. The harness is already the one place that knows how to drive the program, so it is the better home. The two private copies go away, and both call sites in PulsationTests become ProgramHarness.WithSetup. The lambda bodies stay the same: the first cancels after checking there is no AS_Pulsation section, and the second selects that section.

For sectioning, WithPanel becomes a thin wrapper. It calls the shared helper with a lambda that finds the AS_Sectioning_bUC index, selects it, pumps events and hands the panel on. In doing so it gains the did-not-open assertion. Failures raised inside the lambda still come back wrapped with their original trace. What the tests should pin down is unchanged behaviour: the existing pulsation, setup and sectioning tests pass as before. A setup window that never appears now fails in every suite.